Right-clicking a person in the tree and closing the context menu without choosing anything still marks the family tree as modified. The user is then asked to save changes they never made. Both the single-person menu and the menu for a group of people should write back the size and bold state only when they actually differ from what the person already has.

After the menu is shown, the person handler and the people handler both loop over the size items. They assign VelikostIndex for whichever item is checked, then assign tucne from the bold item unconditionally. The existing comment says these setters mark the database changed, even when the value is the same, so merely opening a menu dirties the document. Show does not block until the menu closes, so at that point the checked states are still the ones just loaded from the person. Every write-back therefore repeats the current value and still triggers the change notification.

I don't want to touch the setters themselves. Other callers probably rely on them always firing DataZmenena, and making them compare values would be a wider change I'd need to check elsewhere. Instead I'll guard each assignment here: set VelikostIndex only when the checked index differs from the current one, and set tucne only when the bold check differs. If no item is checked, VelikostIndex stays unchanged as before. The comments need updating to explain why the guard exists. A test should open and dismiss each menu on a saved tree and assert the database is not marked changed. It should also assert that picking a different size or toggling bold still marks it changed.